Across the Systems code, the IJobEntityBatch job structs are nested as private, or as nested types with no modifier, which C# also treats as private, inside their owning systems. Code elsewhere in the same assembly cannot name or reach these jobs. Examples are the SaveLoadSystem save jobs, the fight and skill jobs, and the construction jobs. Every such job should be reachable from inside the assembly while the systems keep their current behaviour.

Every IJobEntityBatch struct nested in a system is private today. That covers Save_wall_merge_Job, Save_farm_fields_Job, Save_wave_data_Job and Save_units_Job in SaveLoadSystem, plus the many jobs in the other systems. Some have no modifier at all, such as SquadCleanupJob, CreateSquadJob and Save_buildings_Job, and nested types default to private in C#. So any code outside the enclosing class that needs to refer to these job types by name cannot compile. Some jobs already carry wider-access members, such as the internal static FunctionPtrFieldNoBurst and a public WallMergeRunDelegate, whose reach is capped by the private struct around them. That probably makes the intent of wider access clear.

I make every job struct internal and leave it nested. Moving the jobs out of their systems, or making them public, would either churn far more code or expose them beyond the assembly. I change only the modifier. Fields, attributes like BurstCompile and NoAlias, and the partial declarations stay as they are. For partial structs such as Save_wall_merge_Job and AttackSearchJob, every partial declaration has to agree on accessibility, so I need to check that no other part still says private. The nested CurrentInfo inside AttackSearchJob stays private. A build would confirm the change. A useful test would refer to, say, SaveLoadSystem.Save_units_Job from elsewhere in the assembly and still compile.